The placeholder product viewer ignores the error flag in OnProductSummaryUpdated. When an update reports an error, it still reads productSummary.Name, which can throw on a null summary. Errors should show their message in the label instead of crashing or producing a misleading product label.

Right now OnProductSummaryUpdated ignores hasError and errorMessage entirely. It builds the label from productSummary.Name, so an error callback with a null summary throws NullReferenceException. Even if a summary is passed, the user sees a normal product label that hides the failure. The method receives the error information but never uses it, and that is the cause of the bug.

I want to check hasError first, put errorMessage into textBlock.Text, and return early. The success path keeps reading productSummary.Name unguarded, exactly as before. I considered adding a null check on productSummary instead, but that hides the error text rather than showing it. The doc comment needs updating to describe the error branch. A test should pin two things: with hasError true and a null summary, the label equals errorMessage and nothing throws. A summary named Rainfall with no error should still produce "Placeholder viewer for product: Rainfall".